The low-status message settings are not organised the way the low-status panel now reads them. It needs the messages split into those timed as alerts and those keyed by status type, plus a way to find one message's position by its key, so each alert maps to its slot.

The nested message entry type in this file carries Condition, Value and MessageKey, but nothing here groups the entries or looks them up. The low-status manager now walks a "for type" collection of params and resolves a message's slot by passing its MessageKey to IndexOf. So I am adding two serializable groups, one for time alerts and one for type, each holding an array that starts out empty so iteration never meets null. Read-only accessors expose both groups. I am keeping the groups as plain public fields so Unity serialises them, and not turning them into properties.

IndexOf searches the time-alert params first, then the type params, with System.Linq doing the concatenation. That order has to match how the manager builds _params; its own comment says it relies on that. A missing key returns -1, which would break the manager's indexing, and a duplicate key resolves to its first match. A test should fix the concatenated order, the -1 result, and a lookup in each group.